The deep-copy code in the data layer has picked up small readability problems that make it harder to review. Some nullable locals are declared through casts of null instead of plain typed declarations. Some foreach variables carry plural names even though each holds a single item, and one uses a bare `i`. Calls to sibling entity types are written with their fully qualified namespace. Some log messages end by appending an empty string. I want these cleaned up so the copy routines read consistently, with no change in behaviour, logging output or what ends up in the database.

In the report collection deep-copy code, two locals are declared as `var` with a cast null: `lParentAttributeValues` as `(IEnumerable<AttributeValue>)null` and `lNewValue` as `(string)null`. The cast is only there so `var` can infer a type. Writing the type on the left, `IEnumerable<AttributeValue> lParentAttributeValues = null` and `string lNewValue = null`, gives the same static type and the same initial value, so the switch on `AttributeProjectInheritance` and the incremental-attribute branch behave exactly as before.

The loop over `DefaultReportCollectionMailTextBlocks` names its element `lSourceDefaultReportCollectionMailTextBlocks`. That reads like the whole collection, so I am making it singular. The loop over `lChapters` uses `i`, which suggests an index. It is actually a chapter on which `GetChapterLevel(aContext)` is called, so `lChapter` fits the `l` prefix convention used elsewhere. Each rename has to be applied to every use inside its loop body: the `ReportCollectionDefaultTextblockID` access and the `GetChapterLevel` call. Nothing outside those loops refers to these names, because foreach variables are scoped to the loop.

The same cleanup belongs in the project deep copy. There I am dropping the `Gartetix.GartetixX.Data.` qualifier on calls to `Function`, `ProjectHeaderFooterImage`, `ProjectAttributeValue` and `Folder`. Those calls already sit inside that namespace, so the short names should bind to the same types. The one thing to confirm is that no member or using alias in those classes shadows one of these names; `Function` in particular is generic enough to check. `lHeaderFooterImages` also becomes singular.

In the `Project.DeepCopy` and `ProjectHeaderFooterImage.DeepCopy` catch blocks, the trailing `+ ""` adds nothing, because concatenating the ID already produces a string. Both messages stay byte-for-byte identical.

There is no new behaviour to test, so the existing deep-copy tests are the check. They should still pass. A collection copy should still produce the same attribute values, mail text blocks and chapter ordering, and a forced failure should still log the same error text and rethrow. A clean compile covers most of the risk, since a missed rename or an ambiguous type name would fail to build.